The helper that creates a dialogue button names its local variable buttonPrefab. That is misleading, because it holds the instantiated copy, not the prefab asset. The same helper in RiverFlow, GameManager and SoloEncounter should use a name that says what the object is. Behaviour must not change.

Each AddDialogue-style helper instantiates the result of Resources.Load("Button"). It casts that to GameObject, parents it under the object tagged "Panel" with worldPositionStays false, sets the child Text to the dialogue string, and returns its Button component. The local holding this new instance is called buttonPrefab. A reader could take that to mean the prefab asset itself is being reparented and edited, which it is not. I'll rename it to button. That matches what it is, and it still reads clearly next to the returned Button component.

This is a pure rename. The Instantiate and Resources.Load calls, the SetParent arguments, the text assignment and the return value all stay as they are. The helper is duplicated, so I apply the identical rename in GameManager and SoloEncounter to keep the copies consistent. I'm not merging them into a shared utility here; that would be a bigger change. No new test is needed beyond confirming that dialogue buttons still appear under the panel with the right text.